In the launch item dialog, pressing Save with the required name left empty shows the warning but still closes the dialog, and the item is lost. The "..." button next to the original icon path also does nothing. The dialog should stay open until its input is complete, and the icon button should let the user pick an icon file.

The save handler checks the inputs: an empty name brings up the "登録名が空欄です、必須入力項目です" message, and an empty memo becomes "NOT_WROTE_MEMO". But btn_save carries DialogResult.OK in the designer, so WinForms closes the dialog on any click, whatever the handler decided. The fix is to remove that designer property and set DialogResult = OK at the end of the handler, only after the checks pass. I don't want to put back DialogResult.None on each failed branch. Any early return then leaves the dialog open by itself. btn_open_ico has no Click handler at all. I'll add one that shows open_ico and copies the chosen FileName into tb_OrgIconPath, and wire it in the designer.

Tests need to cover two cases. Saving with an empty name must keep the dialog open, show the message and add nothing to LaunchList. Picking a file, an icon, no memo and a group must produce the expected item. The UI test helper probably needs nested modal support, because a file dialog opens on top of this one.